The import's object-creation helper does not answer the questions the rest of the object-creation code asks: whether a bound column has value transfer set, which columns take part in value transfer for a set of templates, and which default job has a given type. It should answer them in a way that fits an import.

This class already answers the column value-transfer question with an empty list, because an import copies no column values. It also holds a single job in `_job`. It probably needs to match the contract the other creators follow, so I am adding the missing members. I keep them consistent with what the class already does. `IsValueTransferSetFor` always returns false, and the `GetColumnsForValueTransfer` overload that takes `ObjectCreatorTemplates` returns an empty list, like the existing one. I am not inventing transfer behaviour that an import does not have.

`GetDefaultJobOfGivenType` returns `_job` only when it exists and its `JobType` matches the requested type, ignoring case. Otherwise it returns null, so callers can tell "no such job" apart from a real one. I still need to check that callers handle null.

Tests should cover these cases:
- a case-different type name still finds the job;
- a different type returns null;
- a null `_job` returns null;
- the transfer members return false or empty.